The client forms no longer build against the current shared libraries. RegistrationEntryProcess is now reached through PELVETEC.Processes rather than AKUZ.Processes. VCLibDateBox.InputFormat now offers only Date and Time in place of the old assortment of format values. Every affected form needs to compile again and behave as before when saving and deleting entries and when entering dates.

In this form, Save hands Accept to AKUZ.Processes.RegistrationEntryProcess.SaveAccept with a null second argument. Deleting a saved link runs DeleteEntryProcess(link, true, 1), then clears _IsDirty and calls DoRefresh. The designer code sets AcceptDate.InputDateFormat to ddmmyyyy. Both references probably broke when the process class moved and the InputFormat enum was narrowed. My fix is to point at PELVETEC.Processes.RegistrationEntryProcess with the full name. I prefer that over a using directive because some sibling forms call RegistrationEntryProcess unqualified, and spelling out the namespace everywhere avoids any ambiguity with names still under AKUZ. The arguments and the dirty-flag and refresh handling stay exactly as they are.

AcceptDate is a true date field, so ddmmyyyy maps to Date. The sweep has to cover the other forms too. FormatHHmm in the work-schedule editors maps to Time, and the other retired values map to Date. Whether the HH:mm time boxes should really get Date still needs a look. A check should confirm the client compiles, that Save and link deletion still commit and reload, and that AcceptDate accepts the usual day-month-year entry.